Three things in the scope view need fixing. A smoothed trace should start with its parent channel's vertical offset so it lies over the parent. A second derivative on a slow timebase currently can't be scaled to fit, because its values-per-division range is capped too low. The trigger button on a channel strip should make that channel the trigger source, not the other one. And the held screen should lock onto a real edge of a noisy signal, not onto noise as the signal crosses the level on the opposite slope.

I'll start with the trigger. At the moment, toolStripButtonTrigger_Click on channel A's strip selects Channel2 as the trigger source, and channel B's button selects Channel1. That is the reverse of what a user expects from a button on a channel's own strip. The fix is to change the CHANNEL_B check to CHANNEL_A so each button selects its own channel, starting on Rising, and a second click flips the edge. The comment has to change with it. The existing trigger test encodes the old crossed behaviour, so I'll rewrite it: clicking b gives Channel2/Rising, and clicking a twice gives Channel1 with Rising and then Falling.

The held screen comes from ScrollPoint. With a persistent sample clock and a channel trigger, it scans backwards from the newest full screenful and returns the first level crossing it finds on the trigger edge. On a noisy sine, the signal wobbles around LevelThreshold while it passes the level on the other slope. Some of those wobbles look like crossings on the wanted edge, so the screen jumps between real edges and the opposite slope. I don't want to pre-filter the data. Instead I'll add hysteresis. While scanning backwards, I note each qualifying crossing, and I accept the latest one only once an earlier sample lies more than half a division beyond the level on the approach side: below level − h for rising, above level + h for falling, where h is ValuePerVerticalDiv/2. Tying h to the division keeps it sensible at any scale. It does assume the noise stays under half a division, and the test signal has to respect that. If no such sample is found, the old fallback of returning start still applies. I'll also extend the ScrollPoint summary to describe this.

For derivative traces, the units' maximum values per division is a fixed 10000. A 50 Hz sine sampled every 100 µs has a second derivative that needs roughly 50000 per division, so shift-and-scale can't reach it. The natural limit grows with the sample rate, so I'll set the maximum to 10 × SampleInterval^−n, where n is the derivative order. That allows a change of 10 units per sample. In the same constructor, I'll set YOffset from the source for a smoothed trace, so it overlays its parent. A derivative has different units, so it keeps an offset of 0.

The tests should pin down three things. A smoothed trace of a channel with YOffset 3 also has an offset of 3. After shift-and-scale on a d²/dt² trace at the _100uS timebase, the scale is 50000 and the units button reads "5E+04 V/s²". For the trigger, I'll feed a noisy sine of 200 samples per period one sample at a time and check, on both edges, that ScrollPoint + PreTrigger always lands within the correct half-period window and never on the opposite slope.